Paying a shipment at the destination while it is still on its way (for example, an order that is EnCamino being paid through the payment screen) overwrites its status with PAGADO. After that, the destination branch can no longer deliver it, because it has left the delivery flow. Paying should record who paid, when and where, and still let the shipment be delivered. Only a trip that is being charged (VIAJE) should actually move to the paid status.

Today cambiarEstatusPago writes estatus = @estatus unconditionally, along with usuarioPago, fechaPago, viajePagado, pagado and idSucursalPago. The caller sets envio.estatus to PAGADO before calling it, so any shipment paid mid-route loses its step in the flow, e.g. EnCamino. The pagado flag already records the payment separately, since it is computed as envio.estatus == PAGADO. The step column therefore doesn't need to change for payment to be tracked. I could make every caller restore the old status before saving, but that spreads the rule across screens. I'd rather keep it in the one update. I add a viaje parameter (envio.tipo == TipoEnvio.VIAJE) and write estatus through a case, so it takes @estatus only for a trip and otherwise keeps its current value. I leave pagado computed from the incoming estatus so that it still becomes true, and I update the summary comment to match.

The existing test for a paid trip should still see PAGADO and pagado true. I extend it with a Pedido saved as EnCamino, then marked PAGADO and passed through cambiarEstatusPago. The call should return true, and reading it back should still give EnCamino. The screens that later check estatus == PAGADO for non-trip shipments probably need a look, since they should rely on pagado instead.